The fishing UI test for the Boss room currently stops once the player's money label shows the catch payout after hitting the mermaid Boss. It never checks the end-of-Boss settlement screen, so a broken results view (rank and award) after a Boss kill would go unnoticed. Extend the scenario so the test also confirms that the settlement view appears and shows the player's rank.

Right now the BossComes scripted server answers loadSceneDone for room 2001 by pushing onOutBoss with bossID 2002. It answers hurtFish with one push, onCatchBoss, for chair 0 with gold 150000. The test waits for the Boss to swim in, shoots it, and then waits until the money label under Player_0 reads "150000". That covers the capture but not the Boss room settlement, which the server sends as a separate message. Because the fake server never sends it, the client never opens the end view, and nothing tests it.

I'll add a second push to the hurtFish response, right after onCatchBoss: onGetBOSSAward with an Award map of 1001 to 50000, a score of 100 and a rank of 1. Reusing the existing response means the same shot drives both catch and settlement, which matches how the server probably behaves, and I don't need a new route or test. After the money check, the test waits until the MingCiLabel inside UIBossRoomEndView(Clone)/BossSuccess/BossSuccess reads "1". I'm probably relying on the view being instantiated under UI Root with that exact clone name, so that path still needs a check against the prefab. I'll also update the scenario comment to mention the settlement.